Each settings form lays out its caption-and-control rows with its own private copy of the same helper, and the copies have drifted apart in signature and spacing. The row layout should live in one shared place so all settings forms line up consistently and a fix happens once.

Right now three settings forms each define a private AddRow and a rowTop field. The indicator form always adds a caption, puts the control at x 250 with width 200, and starts at row 40. The system settings form takes a name and width, and places the control at 200 after a caption or at 12 without one. The project settings form has no name parameter and sets names inside NewCheck and NewCombo. I am moving a single protected AddRow and rowTop into this class, which the forms probably inherit from. It takes caption, control, name, left, width and an optional height of 24. It steps rowTop by height + 6, which keeps the old 30-pixel pitch.

An empty caption keeps the old behaviour of pinning the control at 12 and ignoring the left value. The indicator form has to reset rowTop to 40 itself, and every call site must pass its old left and width. NewCheck and NewCombo lose their name parameter now that the name goes through AddRow.

In the indicator form the label is now added before TabIndex is read. Its tab indices shift, but the order still rises. A test should check control locations, sizes, names and rising tab order on each form.